The SMS service form has three delete buttons, one each for the sent, received and draft tabs. Each handler repeats the same confirm-then-delete-then-refresh block, changing only the table, the label holding the record ID, and the tab number to reload. Any fix to the prompt text, the error handling or the delete logic has to be made three times, and the copies can easily drift apart. I want the delete behaviour written once and shared by all three buttons, with no change in what the user sees or in which rows get deleted.

Today TxtSendDelete_Click, CmdReceiveDelete_Click and CmdDraftDelete_Click each hold their own Try block. Each asks "Are you sure to delete record?" with a Yes/No question box. On Yes it creates a Dao and calls ExecuteDataTable with a parameterised "Delete from … Where ID=?", passing Val of a label's text, and then calls ShowData with the tab's number. Any exception is shown in a critical MsgBox using Err.Description. Only three things differ between the handlers: SMS_OUT with LblScode and tab 1, SMS_IN with LblRCode and tab 2, and SMS_OUT with LblDCode and tab 3.

I will pull the body into one private helper that takes the table name, the ID text and the tab number. Each button handler then becomes a single call to it. The table name has to be joined into the SQL text, because a parameter can only stand in for a value, not a table name. The ID still goes through the ? parameter exactly as before.

Another option would be one handler bound to all three buttons that works out which button was clicked from sender. I prefer a helper with explicit arguments: each handler stays readable on its own, and nothing depends on comparing controls. The table names are literals in the calling code and never come from user input.

Behaviour must stay the same in the edge cases. If the user answers No, nothing happens. An empty or non-numeric label still goes through Val, which gives 0, just as it does now. Errors from the Dao or from ShowData are still caught and shown the same way. ShowData's parameter is likely an Integer, so I should check that the helper passes the tab number as the same type. Nothing outside these handlers needs to change. A test, probably manual on the form, should delete one record from each tab, check that the right table loses only that ID and that the matching tab reloads, and check that answering No leaves every table untouched.